When a debug viewer connects to the service's debug port and then hangs up, the service does not reliably close its side of that connection. The stale connection can linger instead of being released. When a viewer disconnects, the service should notice and close the connection promptly, so that viewers can come and go without leaving half-open sockets behind. A regression test should hold this in place.

Debug output is switched on by a Debug element with a Port in the app's Setup.XML. A viewer then connects over TCP and receives the debug lines that CLogIF writes. The service side probably only ever writes to connected viewers and never reads from them. If so, it never sees the end of stream when a viewer shuts down its sending half, and the socket stays open until some later write fails. I want the service to close its end once the viewer has hung up. The exact place in the viewer handling still needs a look.

The test has to drive the real logging path, which is configured from Setup.XML and held in static state. So I run it through IsolatedApp in its own domain, with a setup that uses ObviVanService.FreePort() so the port does not clash with other tests. The viewer connects and reads once so the connection is known to be live. It then shuts down its send side and reads until the stream returns zero bytes. A 5000 ms ReceiveTimeout bounds the wait: a timeout surfaces as an IOException and counts as "not closed", and a clean end of stream counts as "closed". The result comes back through domain data. CLogIF.Dispose() runs at the end so the listener does not outlive the test.